Several scripts carry needless noise: redundant type conversions, fully qualified names where the short form already works, and temporaries that are used once. In the music player's random clip selection this makes simple logic harder to read. Tidy it up without changing behaviour, so these scripts are easier to maintain.

GetNextClip builds the list of indices 0..Length-1. When Length is greater than 1 it drops previewIndexClip, picks a random position in what is left, takes the index there, returns that clip and stores the index back into previewIndexClip. The previous index is wrapped in System.Convert.ToInt32 both when checked and when removed. Since the field is assigned straight from an int index, it is probably an int already, so the conversion does nothing. The separate result variable is used only once.

I am dropping the conversions and inlining the random pick into the list indexer. I am not rewriting the selection itself, for example by picking an offset instead of building a list, because the aim is readability with identical behaviour. UnityEngine.Random.Range with int arguments excludes the upper bound, so the pick stays within the list. Edge cases stay the same. With Length 1 nothing is removed and clip 0 repeats. With Length 0 indexing the empty list still fails as before. A test should check that, with more than one clip, consecutive calls never return the same index twice and always stay in range. The same kind of tidy-up applies to the other scripts.